Callers that only hold the album-view business interface cannot do three things. They cannot warm the album thumbnail cache when it is new. They cannot reload album collections at start-up. They cannot get an album's barcode and catalog number. Start-up code and the album pane need all three through the interface, so they do not have to reach into caches or the concrete class.

The interface today exposes album loading, track lookup via GetTracksForAlbum, pictures, reviews and collection queries such as AlbumCollectionItems. It has no start-up step that fills only the collection caches. It has no way to build album thumbnails, and no way to get an album's barcode or catalog number. The concrete business class is where these belong. It already holds the album cache and the collection caches. It can take the picture cache through its constructor, so whatever composes AlbumViewBusiness probably needs a look to pass that in. The picture-caching method reports progress through SplashUpdateAction, the way the loading path does. It skips albums whose picture path is empty or missing. A picture that cannot be read is swallowed so that one bad file does not stop start-up.

The album pane stores the barcode in the tracks' ISRC field. So the barcode and catalog number are each the first non-empty value among the album's tracks, ordered as GetTracksForAlbum orders them, and an empty string when no track holds one. I return both as one tuple so callers make one call. Tests should pin down that tracks without values are skipped and that the result is empty strings, never null.